When a design grid is generated for a hull, the "Sections" sublayer gets station curves but no outlines of the hull as seen in plan, profile and body plan. Generation should also put these closed outline curves on a "Silhouettes" sublayer, because drawings need the hull's outer contour in each view.

The grid generation today adds section curves, for example under name::Sections::FR_+909, and groups them; the test checks for those and for a higher group count. I want generation to also project the hull onto the three principal planes and put one closed outline per view on a name::Silhouettes layer. For the test box of 10 by 4 by 2 m, the outlines are 10 x 4 in plan, 10 x 2 in profile and 4 x 2 in body plan. The model works in millimetres, so the areas are 40e6, 20e6 and 8e6.

The test should check that exactly three curves land on that layer, that each one is closed enough for AreaMassProperties.Compute to return an area, and what those areas are, rounded and sorted so the order of the views does not matter. The generation code needs to make the new layer and fill it. I still need to check whether the in-place mode should get silhouettes too.